Hashing a RecordFieldVariableReference is broken in two ways. A reference with no record crashes with a NullReferenceException. Two references that compare equal can also get different hash codes. That misbehaves in dictionaries and sets. The hash should agree with equality and never throw.

Equals treats two RecordFieldVariableReference instances as equal when their RecordName and FieldName match. GetHashCode works differently. It prefers Record's own hash and falls back to RecordName.GetHashCode() only when Record is null. So two references with the same names can hash differently: one holds a Record object and the other holds only the name, or they hold distinct Record objects. That breaks the Equals/GetHashCode contract. The doc comment also admits that a null Record means RecordName is null too, so the fallback dereferences null and throws.

I'll hash by the same fields Equals uses: RecordName and FieldName. A null RecordName will contribute zero. I considered keeping Record in the mix, but any use of it can disagree with name-based equality. FieldName is still dereferenced directly, so it is probably assumed non-null; I'll check the constructors. I'll update the comment too.

A test should confirm three things. Two equal references, one with a Record and one without, share a hash code. They act as the same key in a HashSet. A null-record reference hashes without throwing.